If I leave the Characters page while the selected character's model is still loading, then come back, no model appears and the loading indicator may stay up. Reopening the page should show the selected model again. A late-finishing load for an earlier selection should not replace the current selection's model.

At present, `SelectCharacter` returns early whenever the requested `characterID` matches `currentIndexer`, on the assumption that the model is already shown. `LoadCharacter` drops its result if the page is not active. If the page closes mid-load, the result is dropped, but `currentIndexer` still records that character. When the page reopens and the same character is selected, the early return skips loading, so nothing appears. I'll make the no-op depend on `character` also being present, so a dropped load gets reissued. That keeps the cheap no-op for the normal case and avoids clearing `currentIndexer` in the close path.

Reloading opens a new risk: an earlier load may finish after a newer one has started. In `LoadCharacter` I'll also drop any object whose `name` differs from `baseGameObjectName` for the current selection's set in `CharacterViewManager`. A test should leave and reopen during a load. It should then check that the holder's child is the current character's clone and that the Loading panel is hidden.